In the destructuring policy, the pattern variables in the type switch are all named `stream`. That includes the `IFormFile`, `HttpResponseMessage` and `byte[]` cases, which are not streams. This misleads readers. Each case's variable should say what it actually holds, and behaviour should stay exactly the same.

In `NorrabexDestructuringPolicy` the switch matches `IFormFile`, `HttpResponseMessage`, `byte[]` and `Stream`, and every pattern variable is called `stream`. Only the last case really is a stream. The others wrap a form file, a response message and a byte buffer into `AspNetCoreFile`, `AspNetCoreResponse` and `AspNetCoreStream`. Because they share one name, a reader has to look back at the matched type to know what is being wrapped. I want to rename them to `file`, `response` and `buffer` and leave the `Stream` case as `stream`.

Each pattern variable is scoped to its own case, so the renames cannot clash. Nothing changes in how the switch matches or in what each case builds. I'll do the same cleanup nearby where names mislead: `serviceScope` becomes `services` in `LoggingUtils`, and `scope` becomes `activity` in `ScopeEnricher`. No behaviour changes, so existing destructuring tests should still pass as they are. No new test is needed.